When an airspace area or line is built from a point list that mixes airspace points with other point types, a non-airspace point whose id matches a route point is still accepted. The `as` cast then gives a null PointInfo. Only real airspace points should be used. Any other match should be dropped like a missing id.

In both the area's and the line's InitPoint, each route point (RountPoints for areas, LinePoints for lines) is matched by AirspacePointId against pointInfos. The match is kept whenever it is not null. pointInfos is a list of BasePointInfo, so a plain PointInfo with the same PointId passes that check. The code then assigns `point as AirSpacePointInfo`, which is null, and the route point is added with no usable PointInfo. That probably breaks drawing, or at least produces a bad shape. I'll change the test to `is AirSpacePointInfo`. That way a wrong-typed match falls into the existing drop path, which clears PointInfo and joins the neighbours directly. I'll also update both comments to say "airspace points". I'm not going to filter the list before matching, because this keeps the change local to the existing check.

The test should pass a list holding the map's first two airspace points plus a `PointInfo { PointId = 3 }`. It then checks that the area ends up with two shapes, and that airspace line 1 collapses to a single BaseLine.